Some tests check too little or the wrong thing. The logging test passes if any warning shows up in named.txt, even if the marked line never arrives. The CRC test pins a result for a type number that probably has no defined meaning. The tests should check only behaviour the code actually promises.

In the logging test, the main log is checked with regexes that include `mark`: timestamp, level, source, then the marked text. The named file gets only `Assert.Contains("[WARNING]", ...)`. That passes on any warning line, whatever its text or origin, so it never shows that the marked "named file line" reached named.txt. I will match `\[WARNING\] \[.*\] named file line ` plus `mark`, in the same shape as the other checks. I am assuming `mark` is unique per run and has no regex metacharacters, as the existing patterns already do.

In the CRC test, after the type 101 call with seed 0x0200, there is a call with type 7 and the same seed, expecting 0x3054, the same value as 101. Type 7 is probably not a defined CRC kind. That assertion pins whatever fallback `GetCRCSum` happens to take, not a contract. I will drop that call and its assertion. The 102, 101 and `CalculateCRC_485` checks stay as they are.